With several scene pages open in a meeting, the main window's tools and the "project current page" command do not reliably act on the page the user is looking at. The pencil and projection should always target the page shown in the main window's document area. Projecting a page should also mark that page's drawing document as projected and clear that mark on every other page, so the drawing layer agrees with the page's projection state. Without this, seats land on the wrong page and the wrong screen is projected.

Today the main form finds "the current page" through dockPanel.ActiveDocument, both in the property that returns the active drawArea.drawAreaDoc and in ProjectionOn_Click. Pages are now shown as MDI children in the main window's document area, not under the docking panel, as an existing test already checks. So the docking panel's idea of the active document probably does not follow what the user sees. That makes tools and projection act on the wrong page, or on none. Switching both lookups to ActiveMdiChild ties them to the page actually in front. Also, projecting only sets BDigForm.ProjectionState. The page's drawAreaDoc.IsProjective is never updated, so the drawing side can disagree. The same gap sits in the DrawTools loop that switches projection between pages, and I fix it there too. Both loops set IsProjective alongside ProjectionState, only for PageDrawFrom pages, because other BDigForm kinds have no drawArea.

For the test, I pull the pencil-and-click part of NewScenePage into a PlaceSeat helper so I can draw on an existing page. The test creates two scene pages, shows the first through the explorer's show command, places a seat, and checks that only the first page gains it. The second page must keep its single seat. It then runs ProjectionOn_Click. One message box is expected, so it gets closed. The first page must then be projected in both senses, and the second in neither. I tighten the existing vote-button test the same way, so a later change cannot set one flag without the other.